The cutout area in the MeaTrace image is narrowed to a whole multiple of the sample count. On a wide window this can leave an empty strip of unused pixels at the right edge. The cutouts should fill the full width inside the margin whenever there are at least as many pixel columns as samples.

GetDrawArea currently takes the image width minus twice Margin, clamped at zero, and, for a positive sample count, rounds it down to a multiple of samples so each sample gets the same integer pixel count. This wastes up to samples−1 columns on the right, which is noticeable when the sample count is high. I want the full inner width and will let the drawing code spread samples over fractional pixel positions. The method keeps one rule: when width is less than samples, the area collapses to width 0, which keeps the "too narrow" behavior. That check also handles samples ≤ 0 cleanly, because width is never negative, so the area stays full width.

The drawing code that assumed an integer number of pixels per sample, probably dividing width by samples, needs a look so it maps sample indices to x coordinates proportionally. The summary comment should drop the whole-multiple promise. Tests should pin down three cases: the full inner width when width is at least samples, including non-multiples; width 0 when width is below samples; and an unchanged height and origin at Margin.